The main form's event handlers are hard to read because of filler names and needless steps. Locals are called tmp, tmpID and num. Some values are stored in a local that is used once. Combo box items get redundant (object) casts. One handler fetches a ListViewItem it never uses. I want these handlers cleaned up so each name says what it holds and one-use temporaries and dead code are gone. Behaviour must stay exactly the same. The aim is to make the form easier to maintain, in step with the same naming cleanup going on elsewhere in the project.

This is a readability pass over several handlers, so nothing may change what runs. The first handler opens an OpenFileDialog filtered to "GAuto Pathpoints Files | *.txt". It stores ShowDialog's result in dr and then compares dr with DialogResult.OK. Since dr is read only once, I can put the ShowDialog call directly in the if. The dialog still shows once, at the same point, before path is tested.

In the path points refresh, Items.Add on cboPhuBanPP takes an object. The (object) casts on langNotYet and on each SectionName are therefore implicit already. Dropping them compiles to the same call. The BeginUpdate/Clear/EndUpdate order inside the Invoke delegate stays as it is.

The renames are where names carry meaning. In the section combo handler, tmp holds SelectedItem.ToString() and is written to Settings.PathPointSection, so sectionName fits. In the map combo handler, tmpID comes from GA.GetMapIDMini and goes to Settings.cboBaoRuongMap after the >= 0 check, so mapID fits. In the "more games" handler, num is parsed from the InputBox text and passed to OpenNewGame, so gameCount fits. In each case I rename every use and leave the conditions untouched: the != "" test, the >= 0 bound and the > 0 guard. The other file in this cleanup is doing the same kind of renaming, which probably keeps the project consistent.

Two more one-use temporaries go away. The first is myAuto, which only forwards frmLogin.GAuto.CurrentAuto to MuaDoDiTrain; the null check still comes first. The second is index inside the reverse loop over indexRemove, where SmartClass.RemoveAutoAccount can take indexRemove[k] directly. The loop still counts down from Count - 1, so removals keep happening from the highest index first, which is what keeps the earlier indices valid.

The skill list check handler reads listview.Items[Index] into listviewitem and never uses it. Removing that line is the one change with a possible side effect. Indexing into Items could throw if Index were out of range. The index comes from the ItemCheck event's own e.Index, though, so it should always be valid. That makes the lookup dead code, and removing it should be safe.

There are no new functions, types or flags, and no other call sites need to change. Tests would be manual checks on the form. Picking a pathpoints file should fill cboPhuBanPP with langNotYet followed by the section names. Choosing a section should set PathPointSection, and an empty text should fall back to langNotYet. Choosing a known map should store its id, while an unknown one leaves the setting alone. Entering a non-numeric or zero count in the "more games" prompt should open nothing. A positive count should set EnumProcessStamp and open that many games. Removing several accounts should still take out the right ones.